Code that has a logged-in user currently has to assemble a data portal principal by hand from the user's employee id, user id, name and code. It also cannot reach the context data carried with the identity, such as the current inventory organization. Building a principal from a login user should be one step, and that context should be readable from the principal itself.

Today DataPortalPrincipal only has the constructor that takes an identity id, a user id and a name, and builds a DataPortalIdentity from them. Its Identity property is typed as IIdentity. So every caller that holds a LoginUser repeats the same choice: use EmployeeId when there is one and fall back to Id, then format the name as the user's name with the code in brackets. Callers that want the identity's HybridDictionary Context have to cast Identity to DataPortalIdentity themselves.

I will add a constructor that takes a LoginUser and chains to the existing one, so the rule lives in one place. A null user throws ArgumentNullException right away and does not fail later with a null dereference. I will also expose Context as a pass-through property. The cast is sound because every constructor here builds a DataPortalIdentity. Tests should check three things: the employee-id path, the fallback to the user id when EmployeeId is null, and the "Name[Code]" format. Existing manual construction sites can probably switch to the new constructor.